On the crossover panel of an offline ITHD, pressing a quick-set should leave both outputs with the filters it describes: output 1 high-passed and output 2 low-passed by their FIR filters, the IIR edges at the quick-set frequencies, and each FIR filter on with coefficients that match its mode. Today a FIR that gets turned on can be sent coefficients for the wrong mode, or sent them more than once as the mode catches up. The aim is for each FIR to receive the coefficients for its final mode exactly once, so the device and the panel agree after one write.

UpdateFirEnableAndMode walks both FIR filters. For each one it works out which output owns it: output 1 when the pair makes a FIR band pass, otherwise its own output. It then sets the Enable state variable first. After that it sets Mode: in a band pass, FIR 1 takes channel 1's highpass edge and FIR 2 its lowpass edge; otherwise Mode is 1 when the output's highpass edge is a FIR and 0 when it is not. Finally it sets the two IIR edge enables. My reading is that turning a FIR on makes it send its coefficients, and those are computed from whatever Mode it has at that moment, which is still the old one. So a quick-set that turns a FIR on and changes its mode in the same pass sends lowpass coefficients to a highpass filter, or sends them twice once Mode changes. I still need to confirm that against the Enable and Mode handlers.

The smallest fix is to set Mode before Enable, so a FIR switched on already has its final mode when it sends. Making the Mode handler always resend would also give the right coefficients, but it adds traffic and undercuts the held-back coefficient path. Order does not matter when a FIR is being turned off, and the band pass case is covered because both modes are set before Enable in either branch. I will also update the summary comment to say that each FIR runs in the mode of its edge.

The panel side needs to know when a whole-state write is in progress, so I will make inUpdateAll public. Other callers should read it rather than set it, and I want to check how the quick-set and its tests use it. The test should press btnQuickSet1 and then check several things: the families and frequencies, both FIR Enables at 1, a Latency48KHz of 2 for 500 Hz, each FIR firing its Coeffs change exactly once, and a coefficient length of 4 + 385·4 bytes.